The setup helpers' settings sit in a namespace, so there is no single Settings type to refer to. Callers such as the localization code and tests need to use Settings.ApplicationName and Settings.SettingsDefault directly. Every view model should reach the same members consistently.

Right now this view model imports the Ralsaza.Common.Setup.Helpers.Settings namespace and also declares an alias, SettingsDefault, pointing at Ralsaza.Common.Setup.Helpers.Settings.SettingsDefault. The alias probably exists to settle which SettingsDefault is meant. I am making Settings a static class in Ralsaza.Common.Setup.Helpers with SettingsDefault nested inside it, so that code like TranslationSource.ReplaceProperties can read Settings.ApplicationName. Once that happens, a plain namespace using no longer names anything valid. I could write Settings.SettingsDefault at every call site. A using static for Ralsaza.Common.Setup.Helpers.Settings is simpler, because it brings the nested types into scope and the existing unqualified references keep working.

With that import in place, the alias is redundant, so I am dropping it. I still need to check that no other SettingsDefault in scope causes an ambiguity. The other view models that import the old namespace need the same switch. A test should confirm that ReplaceProperties on Settings.SettingsDefault.Log_Path expands ${SystemDrive} and @ApplicationName.